The price-list form decides what to do by comparing AplikacjaId.Aplikacja against bare numbers: 1, 2 and 3. The comments only say "ERP type 2", so it is hard to tell which ERP each branch is meant for. That makes it easy to get wrong when the code changes. The checks should name the platform they target, with the same behaviour as today. That covers hiding the feature combo, choosing the category database, building category paths, the "KATEGORIA WAPRO" label and deleting photos for Subiekt GT. Readers and reviewers should be able to see at a glance which ERP each path serves.

Today the form compares AplikacjaId.Aplikacja with the integers 2 and 3 in several places. Those places are the cbCecha/lbCecha visibility check, the choice of `baza` for the category query, the expansion of category names into full paths, and the WAPRO label set in bWLoad_RunWorkerCompleted. A related file checks for 1 before calling ProduktyUsunZdjeciaSubiektGT. The nearby comments suggest 2 means WAPRO, 3 means nexo and 1 means Subiekt GT. But the code itself only says "type 2", which is exactly the unclear part.

I'll compare against the ActivePlatform enum cast to int: SubiektGT for 1, Inny for 2 and Nexo for 3. I'm not changing the type of AplikacjaId.Aplikacja, because it is probably read and stored in many places. A cast at each comparison keeps this change local. Using Inny for the WAPRO value looks odd, since the label says "KATEGORIA WAPRO". That name is unclear, but it is the member I understand to map to 2, so I'm using it rather than inventing a new one. The whole point is that behaviour does not change. The enum's underlying values must match the old literals exactly, and I still need to confirm that against its declaration.

Other literal checks of Aplikacja probably exist elsewhere, including in GetQueryCategory. They need a look so the convention ends up consistent. A test should pin down, for each value 1, 2 and 3, that the cast enum member equals that number. It should also pin down that for 2 and 3 the catalog comes from ConnStr's InitialCatalog, and for 1 it comes from Properties.Settings.Default.sqlBaza.